The update file types are named inconsistently. Some are named after file extensions, some generically ("Firmware", "Options"), and some after older product names. It is hard to tell which meter and which kind of file an update path handles. Firmware, options and integration-firmware updates should be identified by meter and purpose across the view models, and should still route exactly as they do today.

In this update routine the switch on `uft` picks the path by extension-style members. `lda` goes through `CheckIfPreBootIsRequired` and the reboot path. `sd2` jumps straight to the Upload stage with the Progress view, a speed of 9, and `UpdateMeterOptionsAsync`. `bin` also jumps to Upload and calls `Container.SetUpdateStage`. The callers elsewhere are moving to `M831CFirmware`, `M831COptions` and `IntEtFirmware`, and they pass those into `UpdateMeterAsync` and `KeyGenOptionUpdateAsync`. This switch has to match on the same names. Otherwise the new values would probably fall through and no update would run.

I am renaming the case labels in place rather than adding the new names alongside the old ones. Keeping both would leave two spellings for one file kind, and that ambiguity is the problem I am fixing. The branch bodies stay untouched. The comment above the options case still says "bin files", which probably deserves a wording check. Other switches and comparisons on this enum across the project still need a look. A test should feed each of the three values through this method and pin down its branch. M831CFirmware should hit the pre-boot check, M831COptions should reach the options upload at speed 9, and IntEtFirmware should reach the direct upload stage.